The configuration business layer and the client validator still refer to tree insert modes by names the TreeStructureItemInsertMode enum probably no longer offers under those spellings (LastChild, FirstChild, FirstSibling, LastSibling, AsLastChild, AsSuccessor, AsPredecessor, AsLastSibling). The code should use the enum's current member names everywhere. Insert and move validation must keep sending each mode to the same validator as before, and items created from a construction kit must still be appended as the last child. Until this is done the shared tree code and its callers disagree on names, and the build or the insert behaviour is at risk.

Today the server business layer switches over TreeStructureItemInsertMode in two places. One validates inserting configuration items and the other validates moving one. Each has cases for FirstChild, LastChild, FirstSibling and LastSibling, along with the modes before them in the switch. When a configuration is initialised from a construction kit, CreateConfigurationItemFromConstructionKitItem is called with LastChild, and the new item is then marked with Origin = Initial. The client validator passes AsLastChild, AsSuccessor, AsPredecessor and AsLastSibling into its general insert checks. So two files spell the same modes in two different ways, and the enum probably now only holds one set of names.

The mapping I'm going with is LastChild and AsLastChild to AddChild, and FirstChild to AddFirstChild. FirstSibling becomes First, while LastSibling and AsLastSibling become Last. AsSuccessor becomes After and AsPredecessor becomes Before. The client validator's edit-state check already compares against Before and After, so those names are probably the ones the enum defines now. Each switch arm keeps calling the same validator it called before. For example, First still goes to ValidatePrerequisitesMoveConfigurationItemFirstChild and Last to the LastChild variant, with the reference item itself acting as the parent. The comment above the insert case still talks about FirstSibling and LastSibling. Its meaning still holds, but it might deserve a wording touch.

I could instead add the old spellings to the enum as aliases, the way Alle = Alternative and FreeText = Text were added elsewhere. I'd rather not. An alias with an equal value makes Enum.ToString ambiguous, which is why other enums now need Description attributes to keep EnumToString stable. Aliases here would also leave two vocabularies in the tree code for no gain. Renaming the call sites keeps a single spelling.

The real risk is a wrong mapping. Two sibling names could be mistaken for each other, or First could be confused with AddFirstChild. Either mistake would still compile but would route an insert to the wrong validator. I'll check every arm against the validator it calls. The other callers not covered here, and any persisted or serialised insert mode values, still need a look to confirm the numeric values did not shift.

A test should pin down two things for both insert and move. First, each mode reaches the intended validator: AddFirstChild and AddChild go to the parent-based check when a parent exists, and First and Last go to the FirstChild and LastChild checks. Second, kit initialisation still appends each created item as the last child under its parentId and sets Origin to Initial.